The update and insert builders in ClsTbHokmsAccess compare the record's TypeHokm and Taahol values against a "_None" enum member using the bare names _TypeHokm and _Taahol. Those names do not reliably resolve to the shared enums that define these values, so the class does not build cleanly. The TypeHokm and Taahol checks should resolve unambiguously to the global enums so the class compiles and the SQL built for both columns stays as intended.

In both SQL-building blocks, the ones around the Serial, TypeHokm, SnPost and Taahol fields, the code tests `._TypeHokm <> _TypeHokm._None` and `._Taahol <> _Taahol._None` inside a With block. The member being compared is also named _TypeHokm or _Taahol, so the bare enum name on the right probably binds to something other than the enum type, or cannot be found from this class at all. The enums that carry the _None member probably live in ClsGlobal, because ClsGlobal._TypeDataBase is already used that way elsewhere in the project. The smallest fix is to qualify the four comparisons as ClsGlobal._TypeHokm._None and ClsGlobal._Taahol._None. An Imports line or a local alias would also work, but it could bring back the same clash with the member names inside the With block, so explicit qualification is safer.

I am only changing how the name resolves. Each condition keeps its Or or And connective, and the comma and parameter handling stays the same. Other files in the project still need a look for the same unqualified pattern. A test should build an update for a record whose TypeHokm and Taahol are set and flagged as updated, check that both columns appear in _StrSql with their parameter values, and check that leaving them at _None and not flagged keeps them out.